Delivery app sign-in by one-time password doesn't work properly. A customer who types the code they received is still rejected, because the service does not match the entered value against the code itself. The daily cap on OTP requests also relies on a date field that probably doesn't reflect when each code was issued. Verification should accept correct, unexpired codes, and the daily cap should count today's requests accurately.

In the two verification paths, the request flow with req.otp and the overload taking a bare otp string, the code looks for a DeliveryAuthSmsEntity whose sms field equals the entered value, and picks the newest such row by timestamp. The sms field probably holds the message text built for sending (for example the text DeliveryConfig.SMS_CONTENT formats from a template such as "OTP: {0}"), not the code. If so, an exact comparison with what the user typed never matches, and every attempt fails. The entity has an otp field for the code, so I'll compare against x.otp in both the Any check and the Where that selects otpdb. Searching inside the message text would be fragile.

CheckDailyLimit counts rows whose create_on date is today and blocks once the count goes over 20. I'll count by new DateTime(x.timestamp).Date instead, so the limit uses the same field the ordering already relies on. That only holds if timestamp stores DateTime ticks in local time, so I need to check where rows are written. A test should pin down that the correct code verifies, a wrong code fails, and the cap trips on the 21st request made today.